Friend records built from chat messages, role lookups and friend lists take intimacy and fight power from the stored friend info, but they go through forced numeric conversions. The types of these values are being aligned across the friend module. The records should receive the friend info's intimacy and fight power as they are, with no narrowing or reinterpretation, and still default to zero when the friend info is missing.

Three constructors in this friend class fill `intimate` from `friendInfo.intimate` through an explicit `(uint)` cast. The first one, which takes sender data, also fills `fightpoint` from `friendInfo.fightpoint` through a `(ulong)` cast. Each uses a null-check ternary that falls back to 0. The other two constructors already assign `fightpoint` straight from their incoming data, so the class field and those sources agree on a type. The casts on the friend-info path suggest a mismatch there. With the numeric types now aligned elsewhere in the module, those casts are at best redundant. At worst they hide a narrowing or sign conversion, and that would silently corrupt large values or mask a later type mismatch.

I drop the casts and keep the ternaries, so the literal 0 takes the member's type. The question is whether the compiler accepts `0 : friendInfo.intimate` without a cast, and that depends on the declared types of both members. I still need to look at the friend-info and record declarations to confirm they really match, because otherwise the build will fail or a conversion will move. A test should check two things: a null friendInfo gives 0 intimacy and 0 fight power, and large intimacy and fight power values pass through unchanged.